In rotateTowardPoint, the local variables are named misleadingly: the offset from the object to the target is called "position" and the rotated forward vector is just "vector". The method should read clearly so its intent is obvious, with rotation behaviour left exactly as it is.

rotateTowardPoint subtracts objectPos's position from target's position, which gives the direction from the object to the target. It stores that in a variable called position, which suggests a point in space rather than a direction. It then uses Vector3.RotateTowards to turn the current forward a limited step toward that direction, with a step of 2f * Time.deltaTime and a magnitude delta of 0f. The result goes into a variable called vector and is fed to Quaternion.LookRotation. Both names hide what the values mean, and that makes the method harder to check or change safely.

I'll rename them targetDirection and newForward and leave every expression untouched, so it stays a pure rename. I won't restructure the method or change the step, because the goal is readability, not behaviour. The variables are local, so no other code needs updating. Any existing checks of rotation behaviour should give the same results as before.